In the corner-sheet transition, each triangular sheet covers the whole page by about the halfway point of progress v and then sits unchanged for the rest. The sheet should grow steadily and only finish covering the page exactly at v = 1, so the animation keeps moving for its full duration.

In this case of the filter, len is (w + h) * v, and the sheet is a right triangle with its right angle at corner c and legs running into the page along both axes. Right now each leg is len * 2. The hypotenuse passes the far corner, which is w away along one axis and h along the other, once a leg reaches w + h. With doubled legs that happens at v = 0.5, so the rest of the transition shows nothing new. The comment claims the doubled legs make the sweep finish at v = 1, but the geometry says otherwise.

I'll use plain len for both legs, since len already equals w + h at v = 1. I'll keep the direction logic through dx and dy and the corner choice as they are, and fix the comment to match. At v = 0 the triangle is degenerate, which is fine. A test should check that the far corner is still outside the polygon when v is just under 1 and lies on the hypotenuse at v = 1, for every corner.